The calculator's startup load is kept only in the Android activity's own static task, so the shared screen fragments (008) cannot wait on it. They need to see the same task, so that they do not run before the initial load has finished.

Right now the activity keeps InitialLoadTask as its own auto-property. OnCreate starts the load and stores it there, and the first fragment to resume waits on it and clears it. The shared screen fragments (008) live outside the Droid project, so they cannot reach an activity-level static. They probably need the calculator family's task instead. Keeping two separate fields would let them drift apart: one gets set, the other stays null, or one is cleared while the other still holds a finished task.

I want a single owner, CalculatorFamilyAppType.InitialLoadTask in Zenmerio.Calculator.Core. I turn the activity property into a pass-through getter and setter, so the existing set in OnCreate and the clear-on-first-resume keep working without edits elsewhere. I still need to check every reader and writer of the old property. A test should show that setting the value through the activity is visible on the family type, and that clearing it through either one clears it for both.